Today the views configuration can only map each tab to a page type, and that page is built with no arguments. A tab cannot show a particular CMS page of sections. Apps need to configure tabs that each show a named CMS page, so one page type can serve several tabs with different content.

CreateTabbedPage walks viewsConfigurationManager.Views. For each view it resolves the page type by key and calls Activator.CreateInstance with no arguments. It then adds the settings toolbar item and wraps the page in a NavigationPage. A page that needs to know which CMS page to load, like a sections page that takes a codename in its constructor, cannot be built this way. I am adding a PageCodename to the view model and its JSON contract. When a view has a codename, I pass it to the constructor. When it is null, I keep the parameterless call, so existing views and page types behave exactly as they do now.

Passing the codename through the constructor, rather than setting a property after creation, lets the page set its title and controller up front. The title and icon are read from the page right after construction, so that ordering matters. One edge case: if a view names a codename but its page type has no string constructor, Activator throws. That is probably acceptable as a configuration error. Tests should check both paths: a view without a codename gets a parameterless instance, and a view with a codename gets a page whose constructor received it.